The client source files in the service layer have built up long lists of using directives. Many of them are no longer referenced: data-access import/export, mail, membership, security, storage and validation namespaces that these clients never touch. The clutter hides which dependencies are real, slows reading, and makes cross-project coupling look wider than it is. Trim each client file so it imports only the namespaces it actually uses, with no change in behavior.

The EntityActionsFolderServiceClient file opens with a long block of using directives. It pulls in DataSources, several DataAccess namespaces (the CSV, Excel, JSON and XML import/export ones, SQLDataSource, Statistics), Mail, Membership, Accounts.Security, Category, Content, Utilities.Storage, Flow.Region and Design.Validation. As far as I can tell, the partial class body resolves nothing from those namespaces. What it probably needs is the channel types, Actions, Accounts, ConfigurationStorage, ContextData, Document, Folder and ServiceLayer.Utilities, so I keep those along with the root and EntityActions imports. The same kind of drift shows up in the report, portal, instance and flow client files, so I am cleaning them together rather than one by one.

I am removing dead directives instead of switching to fully qualified names or global usings, because the goal is smaller files, not a different import style. The risk is a type I assumed was unused turning out to live in a dropped namespace. Extension methods are the easy case to miss, because the call site gives no clue to their namespace. The check is that the solution builds cleanly, with no new unresolved types and no extension method quietly binding to a different overload. Because other partial parts of these classes may carry their own usings, I compile the whole project, not just this file. No runtime behavior should change, so the existing client tests passing unchanged is the evidence I need.